In the quotes window, turning on row highlighting (the HighlightRow option in the window's settings) does nothing when a price moves. A row gets tinted only when an active indicator fires on it. Users expect the instrument whose price just ticked to be highlighted briefly, in the buy colour when it rose and the sell colour when it fell, so that movement is easy to spot across a long list. Indicator-driven highlighting should keep working as it does now. With highlighting switched off, no row should be tinted.

Today OnRowCellStyle does two things. It colours the text of the change columns by sign, and if HighlightRow is set and some active indicator's IsActiv matches the row, it blends the back colour toward BuyColor using HighlightTransparency. Nothing in the grid looks at whether the price has just changed. The quote does carry that fact: QuotesManager keeps a PriceChangeLocal value on it for about 2 s after a move. That value never reaches the grid's table, so the style handler has nothing to test.

I'll add a double column named PriceChangeLocal to _table next to the other columns. The name lives in a private property beside the other column names. I'm assuming the code that fills rows from quote fields copies it by column name the way it does the rest. That needs checking, and if it turns out not to be so, the fill code has to change too. In the style handler I read the cell and treat DBNull as 0, because rows not yet updated may have no value. The highlight condition becomes "moved is nonzero, or an indicator fires". The blend colour becomes SellColor when moved is negative and BuyColor otherwise. That means indicator-only highlights keep their current buy colour. I'm keeping the same blend formula and transparency rather than adding a separate flash colour setting, so the look matches the existing highlight and no new option is needed.

A test should seed a quote and open a QuotesControl with HighlightRow on. It then pushes a new price through ConnectionManager's OnQuote and reads the cell appearance. Finally it turns HighlightRow off and checks that the back colour changes. That shows the highlight came from the price move and that the flag controls it. Whether the tint clears once PriceChangeLocal resets depends on the grid redrawing the row, which probably happens when the row is refreshed.